Verifying a formula node that has fewer than two operands currently crashes: the return-type check always reads the second operand. Verification should report problems through the error collector instead of throwing an out-of-range exception, so that incomplete formulas built in the UI can still be validated.

In the verify routine, after CVFormulaHelper.UIVerifyParent runs, the code checks the second operand's return type. If Parent is set, it compares Parent.ReturnType with _Operands[1]'s ReturnType. Otherwise it requires that operand to be ecv_FormulaReturnType.Boolean. Both branches index _Operands[1] unconditionally. When a user has only partly built the formula, with zero or one operand, the collection access fails before any error can be collected. Catching the exception would hide real bugs. I would rather guard on _Operands.Count > 1 in both branches so the comparison only happens when the operand exists.

I add the count test to the Parent branch's condition. I also turn the plain else into an else-if with the same count test. That way a missing operand with no parent does not fall through into the Boolean check. A missing operand now just skips the type check. Whether the missing operand is itself reported as an error probably depends on other checks in this method or in UIVerifyParent, which I should confirm. Tests should cover verifying with zero and one operand, with and without a parent, and show that no exception is thrown. They should also confirm that a mismatched second operand still raises CVFormulaReturnTypeException through MyThrow.